Scene graph bounds are wrong in two ways. Some octree children get inverted boxes, with min above max, so models that sit in them are never placed there. A node's bounds also always swell to cover the unit cube at the origin, even when its meshes are far away. Culling and subdivision should use tight, valid boxes.

When the octree subdivides, each child's BoundingBox is built from the centre point and one corner of the parent, passed in that order as min and max. Only the child toward the maximum corner gets a proper box. For the others, at least one axis has min above max, so containment tests against those children probably fail and models stay in the parent. I will take the component-wise Vector3.Min and Vector3.Max of the two points, which gives a valid box for all eight octants without changing the corners table.

In Initialize, b starts as the unit cube around the origin and each mesh's sphere box is merged into it, so the cube always stays inside. I will keep the unit cube only for a node with no meshes. I will track whether any mesh has been seen yet: the first mesh's box replaces b, and later meshes merge into it. Tests should check that every child has Min no greater than Max on each axis, that a single mesh far from the origin gives bounds that leave the origin out, and that a node with no entities still gets the unit cube.